In the BOL kit-return logic, the variable holding the matched kit BOM component is named `kitessence`. The name is unclear and doesn't say what the object is. It should be renamed so readers can see it is a component from `kitbom.Components`, with no change in behavior.

Inside the loop over unverified items with no sub-kit, the code looks up the first entry in `kitbom.Components` whose `ItemNumber` and `KitNumber` match the item's `ItemNumber` and `KitItemNumber`. It stores the result in `kitessence`. When the item has no `SerialId` and its `Quantity` is below the kit quantity (defaulting to 1), it writes that quantity into `GoodQty`. The name `kitessence` hides that this is simply a BOM component, so I'm renaming it to `component` to match the collection it comes from. It is a pure rename and the query and assignment stay as they are.

The local is only referenced in the lookup and the `GoodQty` assignment, so those two spots are all that change. It probably isn't used further down in the `SerialId` branch, but I'll let the compiler confirm that. The existing behavior of `FirstOrDefault` returning null stays untouched, since fixing it is out of scope. No new tests are needed. Existing tests covering the sub-expired return path should pass unchanged.